On Mono, the print dialog loses the user's print settings. Page range, copies, collation and page setup such as orientation, margins and paper keep only the printer name once the dialog copies them. The dialog's own working copy and the copy handed out when the printer changes should keep all of these settings, so printing matches what the user chose.

Today FormPrintDialog copies the document's settings with PrinterSettings.Clone in PrepareDialog. When the printer changes, it clones MyPrinterSettings again before raising OnPrinterChanged, because the handler keeps what it is given. On Mono, Clone keeps only the printer name, so the copies count, collation, page range and default page settings are lost in both places. The shared DeepClone helper is meant for exactly this kind of independent copy. I am teaching it to handle printer and page settings, because Mono cannot serialize them and the serialize path returns Nothing there. I am not patching the two calls locally, so every caller benefits.

DeepClone hands back Nothing on failure, so the new fallback must run only when clone is Nothing. It copies the fields the program sets, including Margins as a cloned object so the copy does not share it with the source. A test should check that a PrinterSettings with a custom page range, copies and landscape survives DeepClone, and that changing the copy's margins leaves the source alone.